The generated Lua wrapper classes name their registration locals inconsistently: regs1/fields1 in some, arrayMethod or array/basicFields in others. WidgetReferenceExtWrap should use the same plain regs and fields names as the rest, so the wrappers read uniformly and diff cleanly.

In WidgetReferenceExtWrap.Register I build a LuaMethod array called regs1, with entries such as GetGameObjectByName, GetGameObjectByIndex, GetComponentByIndex and __eq. I also build an empty LuaField array called fields1. Both go straight into LuaScriptMgr.RegisterLib with MonoBehaviour as the base type. The trailing 1 carries no meaning, because there is no second set of locals in that method. Other wrappers use yet other names, so comparing them side by side is noisier than it needs to be. I am renaming the locals to regs and fields, which is the name pair I am settling on across the sibling wrappers.

This is a local rename only. The registered names, the method order, the empty field list and the RegisterLib arguments all stay the same, so behaviour should not change. I just have to update both the declarations and the RegisterLib call so nothing still refers to regs1 or fields1. A compile check covers it. At most, a smoke test can confirm WidgetReferenceExt still registers and that calls like GetGameObjectByName work from Lua.